A service request can currently be saved with an area that has expired or is not yet in effect, even though such areas are already left out of the list of valid areas. Saving should accept only areas in effect today, using the same date rule as that list.

The area table is a dated code table: it carries EFFDATE and EXPDATE. But CRMCodeBaseData holds only CODE, with one column and a GetColumnIndex that knows only "CODE". Anything that checks an area's code data has no dates to look at, so an expired area probably passes the same as a current one. I'll widen CRMCodeBaseData to three columns, CODE, EFFDATE and EXPDATE. Then I'll override the existing IsEffective property on the area class to test the dates against ServerApplication.GetDateNow(). I'd rather put the rule on the area than reload LoadValidArea on every save.

The rule has to match LoadValidArea. An empty EFFDATE or EXPDATE leaves that end open, and both ends are inclusive. That way the "UNDATED" area stays valid. Other code tables share CRMCodeBaseData and have no date columns, so I still need to check that the extra columns don't break how they load. I also need to confirm that the request's Add path actually consults IsEffective. The existing dated-table test should go on to pin down two cases: a request with area "CURRENT" is accepted, and one with "EXPIRED" comes back from Add() with code 2029.